Opening the choose-friend screen throws in two cases. One is when the helper list is empty. The other is when the previously picked helper no longer appears in the list. In those cases the screen should select the first available helper, or select nothing if there are none, instead of throwing.

InitFriendToggle starts tempInt at 0. If tempPlayerID is set, it replaces that with FindIndex over reinforcementFriList, then indexes reinforcementFriList[tempInt] to get the UIToggle. Two paths break this. An empty list makes index 0 out of range. A saved PlayerID that is no longer in the list makes FindIndex return -1, and indexing with that throws as well. The comments even call these failures out instead of handling them. I'll return early when the list count is 0, and clamp a negative tempInt to 0 so a stale pick falls back to the first helper. The existing null check on the toggle stays.

I'm not moving the call order in Start. InitFriendToggle still has to run after SetChooseFriendList fills the list. Only the comments change to say that calling it too early now selects nothing rather than throwing. Tests should cover an empty list with and without a saved ID, a saved ID that is missing from the list, and a saved ID that matches a later entry, which should still select that entry.